The call detail screen has several faults. Call duration shows its two parts in the wrong order in both the read-only and the editable view. The Billable checkbox in the edit view is not tied to its field key, unlike every other editable field, so its value may not be tracked or saved with the rest. A call with no "from" value can crash the screen instead of simply showing neither the Lead nor the Contact fields. The database reader and connection also stay open after the screen is filled, so connections can pile up.

The routines that build the call header and the field values read one row from a data reader and turn each column into a label or editable control. I see four separate problems. The most visible is the duration text. Both the read-only builder and the editable builder build it from DataReaderUtils.GetInt32OrNull(reader, 11), then a colon, then column 10. So column 11 comes first. The joined value is displayed, and in both paths it also becomes the value of the CallDurationMinutes key. Users see the two numbers reversed.

The fix is to put column 10 before the colon and column 11 after it, in both places. I have to change both, because if only one is fixed the read-only and editable views will disagree about the same call. That would be worse than now. I am assuming column 10 is the larger unit and column 11 the smaller one, which the reversed display suggests. I still need to check the SELECT that feeds this reader so I know the column order for sure. The duration also goes into FieldValueKey as the stored label, so whatever reads that key back on save should probably see the same order. I want to look at the save path to make sure it splits the text the same way.

The Billable checkbox in the edit path is built with FieldValueEditableCheckboxControl's no-argument constructor, even though a FieldValueKey was just built for it one line before. Every other editable control in this routine takes its key in the constructor. The checkbox is then stored under key.getKey(), but the control has no key of its own. Change tracking or saving that asks the control for its key probably misses it. Passing the key in matches the pattern used everywhere else. I need to confirm that the checkbox control has a constructor that takes a key. If it does not, that class has to gain one as well.

The callFrom checks use callFrom.Equals("Lead") and callFrom.Equals("Contact") in both the header builder and the value builder. If callFrom is null, the instance call throws before any fallback can run. String == in C# compares values and handles null without throwing. With ==, a null callFrom simply matches neither branch, and the Lead/Contact controls stay null, just as for any other value. I still need to check that code further down, which adds these controls to the layout, copes with them being null in that case.

At the end of the value builder, once the last control (modified) is built and stored, nothing closes the reader or the connection. I want to close both right after the last read from the row and before the layout work on tlpHeader begins. Closing the reader first, then conn, is the correct order. I need to make sure nothing after that point reads from the reader again. It would also be worth checking whether an exception earlier in the method still leaves them open. A using block or try/finally would cover that, but for now I am keeping the fix small and in line with the rest of the file.

Tests should load a call whose two duration columns hold different values and check that column 10's value comes before the colon in both views. They should open the edit view and confirm the Billable checkbox reports its key and that a toggled value is saved. A call with a null callFrom should render without an exception. After the screen loads, the connection should be closed.